The SK screen code wraps chained assignments and boolean results in redundant parentheses, such as `a = (b = c)`, which makes simple resets harder to read. The code should be tidied to the plain form. Behaviour, including when values are read and reset, must stay exactly the same.

The win-screen setup resets scales and texts with nested parenthesised chains, for example `trns.localScale = (this.trnsBg.localScale = Vector3.zero)`. The other SK screens do the same: `count = (score = 0)` and `this.sound = (PlayerPrefs.GetInt("sound") == 1)`. In C# assignment is right-associative and evaluates to the assigned value, and `==` binds tighter than `=`. So the parentheses change nothing. They only add noise. I'll drop them in all three places rather than splitting each chain into separate statements. Keeping the chain keeps each reset on one line and reads naturally.

The statement order has to stay as it is. The highScore read still comes after the resets and before the later map wrap, as its comment requires. The reset after a continue also stays where it is. No test should observe any difference: after the win screen opens, the scales should read zero and the texts should read empty, and the sound and music flags should still follow their PlayerPrefs keys.